When someone edits a record that another user created, the override permission check does not work if the permission lookup returns an empty list instead of null. The edit is then treated as if the user held the override permission. An empty result should mean no permission, so the usual permission-match check still runs and unauthorized edits are not let through.

Right now, when UpdatedBy differs from the original CreatedBy, I query UserPermission for an AllowOverride='Y' row through DTO.Config. I only fall back to uspUserPermissionMatch when configs is null. DTO.Config can evidently return an empty list as well as null. In that case the fallback is skipped and the user gets through as if they held the override. The same pattern appears across many model classes. Some test `== null` before the fallback and others test `!= null` before returning early. All of them need the same treatment, so I'm changing them together, including the other files that still need a look.

I'm keeping the existing structure and widening the condition to treat null and zero Count alike. A helper would also work, but it would touch every call site differently. Tests should cover three cases: a null result, an empty list, and a non-empty list. Only the non-empty list should skip the user-permission fallback.